The playlist code that builds an item's SortNumber wraps an already-string value in a pointless Convert.ToString call, at both places where items are added or updated. Remove the redundant conversion so the code reads plainly, without changing how items sort.

When an item is added, and again when an existing item is updated in the loop, SortNumber is built by joining startDate formatted as yyyyMMdd with startTime formatted as HHmmss. The result is passed through Convert.ToString and then Convert.ToInt64. Joining two strings already gives a string, so the Convert.ToString call does nothing except make a reader wonder whether a non-string is involved. This is the same cleanup being done elsewhere: a copied sqlCommand1 variable, Convert.ToInt32 on dailyId.ToString(), and ToString() on FASSOFT_COMPRESSOR_NAME.

I drop only the inner call and keep Convert.ToInt64 on the joined string. That keeps the parsing the same and keeps the existing comment about the 14-digit number accurate. I leave any larger rewrite, such as computing the number arithmetically, for another time, because it would change behaviour in ways a cleanup should not. Both call sites must change together so they stay identical. A test should check that a 09:30:00 start on a given date produces the same SortNumber as before, and that items sort by date and then by time.